In the GL report pages, leaving out only one of the two dates still gets past validation. The date filter is then quietly skipped, so the report runs without a date restriction and nobody is told. Separately, if the currency handling fails, for example because the currency list is empty, the error is swallowed and the page gives no feedback. Both dates should be required, and failures should show a visible error message.

Right now the date check in the validation method combines its four conditions with AND, so "Please Enter Date" only appears when both RDDateFrom and RDDateTo are empty. The existing comment says as much: with a single date present the check passes and the date filter is skipped later. Both dates are needed downstream, so I'm switching the conditions to OR. That way a missing From or a missing To alone sets valid to false and shows the message. The sibling page has the same AND check, according to its comment feeding GetSetvalue, so it needs the same OR change or the two pages will behave differently. I'll update the comments there too.

The other problem is the empty catch around the currency processing. The comment notes that when the currency list is empty, the Remove calls that trim the trailing comma throw, and the catch hides that. I'm keeping the catch but making it show ex.Message through iSherp_Core.Utilities.SetMessage on lblMessage as an error, and making lblMessage and imgerror visible. This matches how the validation errors are shown. I'm not adding an emptiness guard for now; I just want the failure to be visible. A test should cover four cases: only From set, only To set, both set (which should pass the date check), and an empty currency list (which should show an error instead of failing silently).